This view model no longer builds against the current interface layer. `ControlCommands` is now a static class, not a namespace, and the `FbInterface` share, move and copy calls take differently named parameters. The code still imports the old namespace and passes the old argument names, so compilation fails. Sibling view models have the same problem with download, list and parse calls.

I want this file to compile again. Each share, move and copy request must send the same values it sends today, so users see no change in how these actions behave.

Right now the file imports `ObroLio.Resources.Commands.ControlCommands` as a namespace, and it also imports `ObroLio.Resources.Template.Views`. It calls `FbInterface.File_shareAsync` in two places with named arguments `direct`, `cascade`, `is_take_code`, `is_transfer` and `is_only_share`. One call passes `is_take_code: 1` and the other passes `is_take_code: 0`. Both pass zero for `direct`, `cascade` and `is_transfer`, and 1 for `is_only_share`. `File_moveAsync` is called with `fid_subscribe:` and `to_share_fid:`, and `File_copyAsync` with `to_share_fid:`. None of those names exist on the current signatures, so each call is a compile error rather than a behaviour bug.

`ControlCommands` is now a static class, so its members can come in through `using static ObroLio.Resources.Commands.ControlCommands`. A plain using of it no longer works. The Template.Views import probably no longer resolves, or nothing here needs it any more. I'll drop it and let the compiler tell me if something did depend on it. I could fully qualify every ControlCommands member at its use sites, but the sibling view models are taking the `using static` route, and matching them keeps the files consistent.

For the share calls I'll map old arguments to new names by position. `direct` becomes `password`, `cascade` becomes `expire`, `is_take_code` becomes `shareType`, `is_transfer` becomes `readOnly` and `is_only_share` becomes `check`. The values stay exactly as they are: 0, 0, 1, 0, 1 or 0, 0, 0, 0, 1. I can't assume the new names mean the same thing as the old ones just because the numbers line up. I still need to check the `File_shareAsync` declaration and confirm that `shareType` really carries what `is_take_code` did. The same goes for `check` against `is_only_share`. If it doesn't, the request silently changes meaning. For move, `fid_subscribe` becomes `from_fid` and `to_share_fid` becomes `to_fid`. For copy, only `to_share_fid` becomes `to_fid`, and `to_uid` stays the same in both.

There is one edge case in the move call. `from_fid:` is a named argument followed by the positional `files.First().uid_original`. C# only accepts that form when the named argument sits in its own position. So `from_fid` must be the third parameter of `File_moveAsync`, or the call still won't compile. I'll either confirm that order or name the uid argument as well. The share calls also pass a `new[] {}` array and the uid positionally before the named arguments, which should keep working as long as the first two parameters haven't changed.

Other files have to move the same way. They switch to the `using static` import, rename `isOpen` to `isPreview` and `order_by` to `order`, add the `out` argument to `IFHandle.Analyze`, and spell out `new[]` and `new DialogParameters` where newer syntax is used. A test should capture the request parameters that each share, move and copy call produces and assert they match what the old call produced. That includes 1 versus 0 for the two share variants and the source and target ids for move and copy. Beyond that, a clean build of the whole solution is the real check.